The cell context menu no longer builds: FindBCCell now returns boundary groups under their base type, so the submenu code typed to the old concrete group type fails to compile. Restore the per-group edit submenu for cells that belong to several boundary groups.

When exactly one Cell is selected, the context menu code calls FindBCCell and stores the result as a List<BoundaryGroup>. If there is more than one group, it loops over them and adds a ToolStripMenuItem per group, labelled with bc.Name and wired to ContextMenuEditGroupClick. FindBCCell now returns List<BoundaryGroupBase>. It reads the group lists from model.BoundaryConditionRepository, and the flow groups are now point-source groups. So the local variable and the loop variable no longer match, and the code breaks.

The smallest fix is to retype both the list and the foreach variable as BoundaryGroupBase. Casting back to BoundaryGroup would fail once the point-source or WR groups are not that type. The loop only needs Name, and probably some group reference is stored in the item's Tag, so the base type is likely enough. I should check that ContextMenuEditGroupClick casts the tag to BoundaryGroupBase and not to the old type. The single-group and no-group paths stay unchanged. A test should cover a cell shared by two groups, such as a level cell and a point source, and confirm that two entries with the right names appear.